When a cruncher job is picked up, its job data and job type are attached to the work object only at the very end of preparation. If writing the job file fails, the failure cannot be reported against the job. The optional backup copy is also named before the job type is known. The job file path is built by hand with a backslash, which goes wrong if the cruncher folder already ends with a separator. The work object should carry the job's identity and type from the start, so errors and backup names always refer to the right job. The file path should be built cleanly.

Today the method returns early when the fetched job carries a non-success ErrorCode. In that path it sets IsSucceed and ErrorCode, then calls Init with the job data and ExecutorJobType.Cruncher. In the normal path it builds the file path by concatenating EnvironmentHelper.CruncherFolder, a literal backslash, the cleaned job name, the radio serial number and the dash-free WorkID. It serializes JPData to that path, writes optional backup copies, and sets FilePath and PackagesDownloadAsyncResult. Init comes last. So while the file and backups are written, the work object has no job data and no job type. The backup name is meant to carry the job type, so it probably gets a default value. If DataContract_SerializeToFile throws, Init never runs, and whatever handles the exception sees a work object not tied to the job.

I will call Init once, right after the no-job check and before the error-code branch, and drop both later calls. Each path still initializes exactly once. In the error path, IsSucceed and ErrorCode are now set after Init. That is probably the safer order anyway, in case Init touches those fields; I still need to check what Init does. The WorkID used in the file name is read from the work object, so I should confirm that Init does not change it. Otherwise the name would differ from before. For the path I will use Path.Combine rather than the hand-written backslash. The file-name part stays exactly the same.

A test should show four things. A failing serialization still leaves the work object initialized with the job's data and the Cruncher type. The backup name contains the Cruncher job type. The error-code path still returns HasJob with the ErrorCode and IsSucceed false intact. The job file lands directly under the cruncher folder whether or not the folder ends with a separator.